The Firebird extension has a lot of small clutter. Temporary variables exist only to be returned on the next line, there are redundant casts and parentheses, and a few names are misspelled. This makes the provider code harder to read and review. It should be tidied with no change in behaviour, so that later work on it is easier.

In this file the connection-string property reads fbSettings.ConnectionString into a local, passes it to UpdateConnectionString, stores the result in another local and returns that. The property's comment says the value is recomputed on every read. UpdateConnectionString builds the string, puts it in a local and returns it. In the projection code, metadata is wrapped in needless parentheses before .Uid. I will return the expressions directly and drop the parentheses. The evaluation order and results stay identical, so the recompute-on-read behaviour and the UNICODE_FSS charset default are unaffected.

The transformation provider gets the same treatment. I will fix the "Declaraions" region name and the orderExpressin local, inline the GUID return, and remove extra parentheses and the (object) cast on DBNull.Value; the comparison stays a reference comparison either way. In the deadlock check I will drop the "as FbException" re-cast and use fbException's ErrorCode directly. That is only equivalent if fbException is already typed as FbException and null is handled by the earlier early return, and I need to confirm both. For tests, the existing connection-string and retry-on-deadlock tests should still pass unchanged.